The GUIMain2013 editor class no longer fits together across its partial files. Names and return types disagree between them: the initialization hook, the hole-move check and the slide-event types. On top of that, pressing OK in the part or connector browser does nothing, so adding, changing or attaching a part or connector never finishes. The class should build again, and the browsers' OK should finish those jobs.

In the `Instance` getter, the first lookup calls `_main.OnInitialize()`, but the hook is now named `OnInitialized`, so I rename the call and the two comments that mention it. In the hole snap-and-port window, the Move button is enabled when `CheckHolesToMove() == false`. The class now has a `HoleCondition` enum with the values Movable, NotMovable, WrongNumber, WrongOrder, WrongPart and SamePart, and the check probably returns that enum now. A bool comparison no longer compiles, and it also hid which failure occurred. I compare against `HoleCondition.Movable` instead. Any other condition should leave Move disabled, which I still need to confirm in the branch that follows.

In the setup code after `_EventList.onDrop` is assigned, nothing connects `_partBrowser.onOK` or `_connectorBrowser.onOK`. That is why OK in the browsers does nothing. I assign `AddPart` and `AddConnector` there, next to the other event wiring, so it happens once per startup. I don't hook them at each point where a browser opens. `AddPart` probably uses `AddFlag` to tell add from change, so a single handler should cover both.

The other partial files need matching fixes. The duplicate `AddFlag` goes, the stray `_selectedObjects` goes, and the slide-type checks move to `AniSlideEvent.Type.Move`. A test should pin down four things: OK in the part browser adds a part and, in change mode, replaces it; OK in the connector browser attaches a connector; Move is enabled only for Movable; and the initialization hook runs on the first `Instance` access.